The video control bar misbehaves. Holding keypad Enter toggles it on and off every frame instead of once per press. Auto-hide is backwards: the bar stays open while the viewer looks at nothing and closes while they are looking at a control. The bar should stay open while a control is gazed at, otherwise hide on timeout.

The toggle check in ElrevanVideoControlBar combines Submit, mouse down and keyEvent 10, which are edge-triggered, with Input.GetKey(KeyCode.KeypadEnter), which is true on every frame the key is held. A held key therefore flips the bar repeatedly. Switching to GetKeyDown makes it match the other inputs. In the auto-hide branch, once Time.realtimeSinceStartup passes fCurrentLokkTime with bCanvasBarTrigger set, the code extends the timer when gazeTagStatic equals "NoGaze" and calls Trigger() otherwise. That is the reverse of what is intended, so I am negating the test and fixing the comment, which currently says "no control".

The fix depends on gazeTagStatic having a consistent meaning. The session code now sets it from the gazed object's tag instead of its name, and the Screen control is tagged "NoGaze". As a result, looking at the video surface counts as gazing at no control, both for auto-hide and for the click-toggle guard. That guard is probably worth a second look once the tag semantics change. Tests should check three things: holding keypad Enter toggles the bar once; the bar stays open past the timeout while a button is gazed at; and it hides while gaze is on the screen or on nothing.